At startup, LessFileGenerator.Init checks the stylesheet file snapshot for changes and then retakes it in the background. The snapshot in use is disposed, along with its mutex, while that background retake may still be running, and the Snapshot property keeps a reference to the disposed object that a later Init would reuse. The background retake should finish reliably, and a later Init should start with a fresh snapshot.

Right now Init assigns a FileSystemSnapshot to the Snapshot property and wraps it in a using block. Inside that block it calls HasChanged. If the snapshot has changed, it queues Task.Run(() => snapshot.Take()). The using block disposes the snapshot as soon as Init leaves the block, which is probably before the background Take finishes, so Take can run against a disposed object. The snapshot also holds a mutex. A mutex has to be released by the thread that acquired it, so disposing it or taking it from the thread-pool thread is wrong either way. The property still points at the disposed instance afterwards, and a later Init would pick that up.

Instead of moving disposal into the task, I'll keep the mutex's lifetime on one thread. The using block on the Init thread stays as it is, and I set Snapshot to null inside it so nothing holds the disposed object after the block ends. The background task builds its own FileSystemSnapshot with the same _snapshotPath, pathsInvoker and hashAlgorithm, and disposes it within the task. That instance acquires the mutex once the Init thread releases it. The completion log stays after Take. A test should pin down that Snapshot is null once Init returns, and that the background Take completes without an ObjectDisposedException or a mutex error.